Uploading a file to the drone's SD card gives the user almost no feedback. The status should read "Uploading file 'test_file' to SD card" (with the real file name) as soon as the upload starts, and "file upload complete" when it ends. Progress should reach the end, and cancelling should show "Upload cancelled" without counting as a failure.

Today the file-system branch of FirmwareUpdate calls PerformFirmwareUpload with "fs" and a hard-coded "upload complete" as the fourth argument. That argument is probably the status text shown when the upload finishes. It is generic firmware wording and likely overrides a file-specific message. I could just change the literal, but passing null instead probably lets the shared upload path pick the status text for the fs case. That keeps the wording in one place rather than duplicated at the call site. I still need to confirm in PerformFirmwareUpload how a null message is handled, and that the start text and the "Upload cancelled" text are produced there too.

The existing test counts onUpdateComplete, onUpdateFailed and onCancelled and checks the file exists. It never looks at what the user sees. I'll rewrite it around FirmwareUpdateTestUI.textStatus. Right after StartUpdateFS it should show "Uploading file 'test_file' to SD card". Within the timeout it should show "file upload complete" with updater.progress above 0.99, and the file must exist under drone.Sd. Calling CancelUpdate must then raise onCancelled exactly once, set the text to "Upload cancelled", and leave onUpdateFailed at zero. The second slowed-down upload using FlashSeconds is no longer needed for that check, so I'll drop it.